When the project data yields no zones, or the first zone has no survey entry, loading this view model throws instead of coming up empty. I want it to load cleanly in those cases, so users can open projects that are empty or incomplete without a crash.

After `ProjectListUtils.InitialZoneAndProjectDetail` fills the dictionaries, the code takes `zoneListDic?.FirstOrDefault().Key` as `zoneId`. It then indexes `zoneListDic[zoneId]` for `ZoneName` and `surveyListDic[zoneId]` for `zoneState`. When the zone dictionary is null or empty, `zoneId` ends up null. Indexing with that null key throws. Separately, a zone that exists but has no matching key in `surveyListDic` makes the indexer throw a key-not-found exception.

If `zoneId` is null, I'll return early, because without a zone there is nothing useful to resolve. For the survey lookup I'll use `TryGetValue` and set `zoneState` only when an entry exists, leaving it at its default otherwise. A missing survey is plausible data, so it shouldn't stop `ZoneName` from being set. `surveyListDic` itself is still dereferenced directly, which I believe is fine as long as the utility always fills it, but that's worth checking.

Tests should cover three cases: input that produces no zones, a zone without a survey entry (name set, state left unset), and the normal path.